AppSession is moving out of ObreTia.CoreBusinessLibrary.Application and into ObreTia.Framework. The WinForms lab-assignment source form should compile against the new location. It should also stop carrying using directives it doesn't need, so the migration stays clean and the next namespace move is easier to review.

Right now the form picks up AppSession through a blanket import of ObreTia.CoreBusinessLibrary.Application. That namespace is where AppSession used to live, and it now lives under ObreTia.Framework. I'll switch to a using alias that maps AppSession to ObreTia.Framework.AppSession. A full import of ObreTia.Framework would drag in more names and could cause clashes, while the alias changes only what this file needs. Existing call sites stay as they are, and the other files in this sweep use the same pattern.

While I'm in the header, I'll drop the imports that look unused. Those are the Parameters and ParameterSets namespaces under both Data and WinForms, plus ObreTia.WinForms.FieldLimits and ObreTia.WinForms.Framework. I should check that nothing in the file resolves through them, including extension methods, before I delete them. No behaviour changes here, so the real test is that the project builds cleanly and the form still opens and reads session data as before.